The member multi-search popup has to accept additional context from some callers, and every existing place that opens it must still build and behave as before. The organization page that adds members to a department must keep opening it unchanged, with no extra filtering.

Today this page opens Win_ChristMultiSearch with rArr, false and chkKeyList. Per the comment, chkKeyList holds the member keys already in the department, and the result comes back as a DataTable added to rArr, with an empty rArr meaning cancel. The dialog's constructor is probably being widened with three more parameters so that other screens can pass extra context. If they are required parameters rather than optional ones, this call no longer compiles, which is why it needs touching.

This page has no such context to give, so I pass null for all three. I keep the call explicit and do not make the new parameters optional. That way every caller states what it passes and none picks up a default by accident. I still need to confirm that the dialog treats null in each new slot as "not supplied" and does not dereference it. The ShowActivated, Owner and ShowDialog handling stays as it is. Other callers of the constructor need the same update. A test should check that from this page the dialog still leaves out the chkKeyList members and still returns its selection, or an empty rArr on cancel, as before.